If the injector box is ticked before the test plan's output directory is set or changed, the converted Injector.inf.xml goes into the old or empty directory. It should always be written into the plan's current output directory at conversion time, beside the other converted files.

At present, when the injector box is ticked, the handler creates InjInfo, records strInjFilePath as its FilePath, and fixes NewFilePath right then from TPInfo.NewDirectory. NewDirectory probably depends on general info such as VehicleMfr and InjectorType. Later, createInjInfoXML opens its XmlTextWriter on whatever NewFilePath was stored. So any change to NewDirectory after the tick, like filling in the manufacturer and refreshing the general info, leaves the injector file pointing at a stale location. The order of user actions decides where the output lands, and it should not.

I'll build NewFilePath inside createInjInfoXML, just before the writer opens, using NewDirectory as it stands then. I won't try to recompute it in every place that changes NewDirectory, because that spreads the coupling around. The tick handler keeps setting FilePath. The test helper LoadPlanBeside should tick the box before it sets VehicleMfr, InjectorType and calls refreshGenInfo. That pins down that the output follows the final directory.